Two problems in Project. When writing the editor scene settings JSON fails, Prj4_UpdateEditorSceneSettingsJson only logs the error and still records a row pointing at a file that may not exist, and it reports success. Separately, looking up a folder at a specific older revision replaces the cached entry for the current revision, so later current-revision lookups can return stale data. Both should stop.

Prj4_UpdateEditorSceneSettingsJson writes the JSON to a new GUID-named file under .project and catches any exception there. Right now the catch only calls Log.Write and falls through, so the method goes on to build the location and store the row as if the write had worked. The caller sees true and the stored row points at a file that may be missing or partial. I'll return false straight from the catch. That matches how the method already returns false on the main branch, so callers already handle false. I'll update the doc comment to say a write error logs and returns false with no row stored. A test should force the write to fail, then check that the result is false and no row was added.

In the folder lookup, the cache is only read when revision is null. But the database path always calls documentsCacheAdd, so a lookup at a given revision overwrites the current-revision entry. I'll only call documentsCacheAdd when revision is null, and fix the comment to say a given revision leaves the cache as it is. A test should look up a folder at an old revision, then without a revision, and get the current folder back.